Two things the media engine supports cannot yet be reached from the .NET wrapper. The first is an incoming transfer offer on a call: when the remote side offers to move the call to a new target, an application should see the offered target and be able to accept it, getting back a new, live call. The second is an existing conference identified by URI and conversation ID: an application should be able to join it. Joining the same conference twice, or looking it up by URI, should return the same object. Without these, transfer and ad-hoc meeting flows cannot be built.

Today the wrapper's Call can start an outgoing transfer. The test already covers this: Transfer moves the call into DVCS_TRANSFER_IN_PROGRESS and exposes TransferTargetURL. But an ICallEvents_OnTransferOffered notification probably goes unhandled, so a remote offer never updates the call, and there is no way to accept it. On the conference side, the collection can create and remove conferences but cannot join one by URI and conversation ID. My plan is to handle the transfer-offer event so that it updates TransferTargetURL from targetURL. I also add AcceptTransfer, whose callback delivers the resulting call.

The accepted transfer produces a distinct call on the engine side. The wrapper must create a new Call object and register it in Ep.Calls under its own CallID, not reuse the original object, so that events routed by ID reach the right instance. For Join, the result has to go through the same identity map the conference collection already uses. Repeated joins and GetConferenceByURI then return the same instance rather than new wrappers. That is the main edge case. A duplicate wrapper would silently miss events and removal.

The test pins down several things. An offer notification updates TransferTargetURL. AcceptTransfer returns an object that is not the original call and is the same one stored in Ep.Calls. That call reaches DVCS_ESTABLISHED, and the original can still be hung up. For conferences, Join sets URI, a second Join and a URI lookup return the identical object, and Remove works on it before the service is torn down. The engine side probably needs matching support, which I still have to check.